The planner tests carry their own private helper that reports which action an agent's GOAP plan is currently running. The example program already has an almost identical private helper. The two can drift apart: they already disagree on what an empty plan reports. The tests should read the current action through the same helper the example program uses, so there is one definition of "what the agent is doing". While touching these files, the `using` directives that nothing needs any more should also go, so the imports show what each file really depends on.

The test class defines a static `Doing(BasicGoapAgent)` that returns the type name of the action at the head of `agent.currentPlan`. It returns null when the plan is null or has no entries. The example `Program` in `DraviZo.Example` has a `Doing` with the same signature and the same peek logic, but it is private and returns the string "nothing" for an empty or missing plan. The two copies do the same job, and nothing forces them to stay in step. The return value for the empty case already differs.

I want a single source of truth. The example's version is the natural owner, because the example program already uses it to report agent state. I'll make it public and point every test assertion at `Program.Doing`. The other way round, keeping the test helper and having the example depend on test code, makes no sense. A third shared utility class would also be more than a one-line helper needs. The test file already imports `DraviZo.Example`, so once the method is public the calls should resolve with no new import. Then I delete the private copy from `PlannerTests`.

The one behavioural difference is the empty-plan result, "nothing" instead of null. Every assertion that uses the helper compares against a concrete action name: "ActIdle", "ActChasePlayer", "ActAttack", "ActFleePlayer". So the tests mean the same thing whichever sentinel is returned. If a plan were empty at one of those points, the test fails either way, and the failure message is arguably clearer with "nothing" than with null. No assertion in this file expects null from the helper, so I don't need to keep the old behaviour.

Cleanup goes with this. `System.Linq` in the planner tests seems to have no remaining user, so I'll drop it. In the example program the `DraviZo.Characters.Cat` import looks unused, and in another test file `DraviZo.Attributes.Abstract` looks unused too. I should confirm each by building rather than assuming. A removed import that was still needed would show up right away as a compile error, so the build is the check here.

The existing tests pin this down well enough. They check idle wandering for both dragon and cat, then chase and attack timing against the player. They also cover the dragon returning to idle after a kill and the cat switching from idle to fleeing after it loses health. If they still pass through `Program.Doing`, the shared helper reports the same action names the private one did. I don't think a dedicated test for the "nothing" case is needed. It is display behaviour of the example, and none of the planner scenarios rely on it.